In the file viewer, deleting a file to the Recycle Bin or moving it elsewhere does not update the list correctly when running under Mono. The file is handled on disk, but the list keeps its row and hides a different file, so the view no longer matches the disk. The copy and move confirmation prompts also end with the literal words "FileCopyConfirmation" or "FileMoveConfirmation" instead of the localized question. Wanted: the handled file's row leaves the list, and the prompts show proper text.

The delete handler sends the file to the Recycle Bin and then calls FileViewerGrid.Rows.Remove(row). The move handler calls MoveFile and then does the same. The grid is data-bound, and under Mono, Rows.Remove on a bound grid does not touch the underlying table. It removes some other row from the display instead. So the wrong file vanishes from view, the deleted one stays, and anything later built from the table, such as totals or exports, still counts it. The fix is to delete at the source. I cast row.DataBoundItem to DataRowView and call Row.Delete(), and the grid then refreshes through binding. I keep RemoveFileFromTree as it is, still called with fullPath for delete and oldFullPath for move. I prefer Row.Delete over rebuilding the whole table or re-querying because it is targeted and behaves the same on .NET. One caveat: Delete only marks the row as Deleted. Code that walks the table directly, rather than through the DataView, may need to skip deleted rows or call AcceptChanges, and that still needs a look.

The two confirmation prompts concatenate the string literals "FileCopyConfirmation" and "FileMoveConfirmation" where the sibling text already goes through cResourceManager.LoadString("FilePathPrefix"). The intent is plainly to load those keys too, so I wrap them in LoadString. I am assuming the keys exist in the resources, which I should confirm.

Tests should open the viewer on a prepared folder, delete and move a file, and assert three things: the backing table no longer holds that file, the other rows remain, and the tree entry is gone. A check that the prompt text is not the raw key name would be useful as well.